When I choose to export the existing tiles as they are, or to export all channels, the exporter does not do it. It ignores the tile layout and gives tiles no position-based names, or it does not enable the full channel range. The standard options should work, and the duplicate option names that cause the mismatch should go.

The tile and channel handling in this file checks the wrong enum members. The XY-naming decision, and the branch that calls AddExistingTiles, both test for TileExportOption.ExportExisting. The channel selection tests for MultichannelChannelSelectionMode.AllChannelsOfGroup. Both are extra trailing members that the comments describe as names that callers of another version use, acting as the default. The settings path (SetFromSingleFileExportSettings → SetTileMode_AsIs) probably produces ExportTileAsIs, and the normal "all channels" choice is AllChannels. So the code behind those branches is probably never reached for ordinary callers.

I could keep the duplicates and test for both members. That would leave two names for one meaning and invite the same mismatch again. Instead I point the checks at ExportTileAsIs and AllChannels and remove the duplicate members. The TileMode member AsShown also becomes UseExistingTiles, so the doc comment and the comparison in SetFromSingleFileExportSettings need to change too. Every other use of the removed names still needs a look before it will build. Tests should confirm three things: ExportTileAsIs sets UseXYInNaming and adds the existing tiles for the ROI; ExportNewTilesRelative only sets XY naming when retiling is required; and AllChannels enables sizeC channels starting at startC.